The second entry in the exam icon list is a raw numeric resource ID, not a named resource. Generated IDs shift whenever resources are added or rebuilt, so that slot can show the wrong image or fail at runtime. The list should point to the intended "paper" drawable by name.

The exams_icons array holds resource IDs for each exam row's icon. Every entry except the second is a named constant from Resource.Mipmap. The second is the literal 2130837678, a value baked in from some earlier build's generated Resource class. Android regenerates these IDs on every build, and any change to the drawable or mipmap set can reassign them. The literal can then resolve to an unrelated image, or to nothing. The fix is to refer to the intended drawable, Resource.Drawable.paper, so the compiler keeps it correct.

Before relying on it, I still need to confirm that a "paper" drawable exists in the project. The neighbouring code also uses a bare 1 for the DividerItemDecoration orientation. Replacing that with DividerItemDecoration.Vertical follows the same idea: use named constants, not magic numbers. A quick check should confirm the second exam row renders the paper icon after a clean rebuild.